When the LOE document forms list several agents (constructor, client, project designer, site director, execution director) or their qualifications, they join the last two with a hard-coded Spanish " y ". Documents generated in any other interface language therefore get a Spanish word in the middle of an otherwise translated sentence, for example "A, B y C". The conjunction should come from the same per-language message texts the rest of the application uses, so every generated document reads correctly in the chosen language. Commas and the single-name and empty-list behaviour should stay as they are.

Today, in this form's XML-building routine, each agent list runs a loop over its Elementos. The last item gets nombre plus " " plus apellidos and nothing after it. The item at index length minus 2 gets the same text followed by the literal " y ". Every earlier item is followed by ", ". The same pattern runs for the constructor, client, proyectista, director de obra and director de ejecución lists. It also runs for the two titulacion lists, where only the qualification text is joined. The explanatory comment above the first loop also names " y " as the joiner.

The cause is simple. The conjunction is a Spanish literal in source code, while the surrounding document is presumably meant to follow the user's language. The application already routes user-facing text through mostrar_mensaje, so the fix is to fetch the conjunction from there under a message key. I'll call it conjuncion_Y and pass False as the second argument, which probably means "return the text, don't display it". I still need to confirm that this flag does not pop a message box. If it does, every multi-agent document would trigger dialogs.

I considered other options. One is a form-level variable set once from the current language, or a shared helper that joins a list of names. A helper would remove a lot of duplication across these forms, but it is a bigger refactor touching loops with different index variables and shapes. The other forms (loe3, loe4, loe9) are getting the same one-for-one substitution, so I'll keep this form consistent with them and only swap the literal for the lookup at each penultimate-item branch. The comment gets updated to say the joiner is the language's "and" from conjuncion_Y, not " y ".

Spacing is the main edge case. The old literal carried a space on each side, and the code adds nothing around the lookup result. So the stored message text for conjuncion_Y has to include both spaces in every language. Otherwise names run together. Whether that resource entry already exists for each supported language, and whether the message store keeps leading and trailing whitespace, still needs a look. Some resource loaders trim values, and that would silently produce "ByC". If the key is missing, I need to know what mostrar_mensaje returns, whether an empty string, the key name, or an error.

The rest of the logic is unchanged. A list that is Nothing leaves the element empty. A single agent takes the single-item branch and has no conjunction. Two agents take the penultimate branch once, and three or more get commas first. The lookup happens once per list with two or more items, so the cost is negligible.

A test should build each agent list with zero, one, two and three entries under at least two languages. For three agents it should check the output is "A, B" plus the language's conjunction plus "C", with exactly one space on each side of the conjunction. It should check that two entries give just the conjunction between them, one entry gives the bare name, and an empty or Nothing list gives an empty element. The titulacion lists need the same checks. It is also worth asserting that generating the document shows no dialog.